The data-loading helper has confusing names that slow down anyone reading it. The cache field for the coin-apply JSON is misspelled ("Conin"). The local holding the loaded text resource is named as if it were always animation data, though it holds whatever JSON file is requested. The university sprite loaders store their result in a throwaway local before returning it. The wanted outcome is clearer, correctly spelled names and simpler bodies, with loading behaviour, resource paths and caching left exactly as they are. Related files need similar naming cleanup.

LoadJson first picks a cached JsonNode by filename. On a miss it loads a TextAsset from JSON_PATH plus the filename, parses its text and stores the result back into the matching static field. That local is called AniJson even though it serves every file, and the coin-apply cache is declared as ConinApplyJson. LoadUniversityBg, LoadUniversityCharacter and LoadUniversityCharacterEye each assign Resources.Load<Sprite> to a local and return it on the next line. None of this is a bug. The names simply mislead the reader.

I'll rename AniJson to textAsset, together with the comment that notes it is null when the resource is missing and that the parse then throws. I'll fix ConinApplyJson to CoinApplyJson at its declaration and at both switch sites. The three sprite loaders will return Resources.Load directly. I'm only renaming, not adding a null guard or generalizing the switch-based cache into a dictionary. That would change behaviour and go beyond a naming cleanup, so the missing-resource throw stays as it is. The field is private static, so the rename should be confined to this class, but I still need to search the project for any other reference to ConinApplyJson. The same pass covers other files: double-underscore names such as __frameCount and __preEventTypeVal become descriptive ones, misleading locals like commentJsonNode become characterSprite, a redundant transform.transform hop goes away, and single-use temporaries are inlined.

Nothing observable should change. The "CoinApply", "Store" and the other filename keys stay the same, as do the resource path concatenations and the caching order. A useful check is that LoadJson returns the same node instance on repeated calls for "CoinApply", and that the sprite loaders still resolve the same paths.